When ImageTiler compares tiles with a horizontal or vertical flip, it accepts any tile as a match, because the flipped comparison never looks at a single pixel. With tile reduction on, that can merge tiles that differ and corrupt the exported tileset. Flipped comparisons should check the actual pixels of the 8x8 tiles: a tile should match only when it really is the mirror named by the flip flags.

Today CompareTile's flipped paths walk the byte arrays using m_size, as row-major data with one byte per pixel. Nothing ever assigns m_size, so it stays an empty size and those loops cover zero pixels. The result is that every flipped comparison returns true. The existing test even says so and only feeds in true mirrors, so it cannot tell a real check from no check. The tiles being compared are the 8x8 ones that GetTilesetData writes, so the simplest correct fix is to set m_size to 8 by 8 in the constructor and update the field's doc comment to say where that size comes from. I could work the size out from the array length or pass it in, but the tile layout is fixed at 8x8 already, and either of those would add guessing or plumbing with no gain. The non-flipped path doesn't use m_size, so it shouldn't be affected.

The test needs an 8x8 tile with no symmetry: 64 distinct bytes, with its horizontal, vertical and both-axis mirrors built by index mapping. It should check that each mirror matches only under its own flip flags. The horizontal mirror must fail with no flip. The vertical mirror must fail under a horizontal flip, and the both-axis mirror under a vertical flip. The tile itself must fail against itself when both flips are set, which only holds because the tile has no symmetry.